When the major version is anything other than 2, the version getter records the major number as MinorVersion, so a version like 3.5 reports a minor version of 3. MinorVersion should always hold the parsed second token, whatever the major version is.

The getter parses the second token into the majorVersion local, and it only does so inside the branch for MinimumMajorVersionWithNotes. Afterwards it assigns MinorVersion from that same local. For major version 2 this happens to work, because the parse overwrites the local with the minor number. For any other major version the parse never runs, so MinorVersion silently takes the major number. Reusing the variable is the root cause. I'll parse tokens[1] once into its own short, before the branch. The branch then tests only that result against MinimumMinorVersionWithNotes, and MinorVersion is assigned from it.

One edge case: if the second token isn't numeric and the major version isn't 2, TryParse leaves the local at 0. MinorVersion therefore becomes 0, where today it would be the major number. The file name still uses the trimmed token text, so "02" stays "02". Tests should cover:
- 3.5 gives MinorVersion 5.
- 2.10 gives 10.
- 2.9 and a non-numeric minor with major 2 both return empty.